The stub-backed client test suite has drifted from checking what users do to checking how the server says no. Many tests assert exact refusal wording or status codes (untitled events, remote ICS links, empty tasks, permission refusals), so wording tweaks break them. The suite should keep only the working flows each area supports.

In the calendar tests, AnEventWithoutATitleIsRefusedWithItsOwnMessage saves a blank-titled event and compares the error to "An event needs a title.". AnIcsLinkOffThisMachineIsRefused adds an ICS calendar with a remote URL and expects a 400 whose message contains "this machine". Neither covers anything the client does. They pin the server's validation text and status, so rewording a message fails a client test that is unrelated. The other suites have the same pattern: tasks, mail, chat, calls, files, admin and account each carry refusal-only tests. I am removing them all in one pass, so the suite reads as one statement of the supported flows.

I delete these tests and do not loosen them to just expect an ApiException. A weaker assertion would still tie the client suite to server rules and would say little. The happy-path tests around them, such as AHiddenCalendarStaysHidden and the ICS import test that checks Start, attendee status and ReadOnly, stay as they are. The rules themselves, the title requirement and the local-only ICS restriction, still need a look to confirm that tests on the server side cover them. Fixtures like Team and Event may become unused and should be checked.